Record-triggered email and SMS notifications in the services models never go out. The callers pass two empty local strings into Utils.GetEmailSmsAddress and then check whether those strings are non-empty. They are always still "", so every email and SMS branch is skipped. Notifications should go to the addresses stored for the record, across every model that uses this helper.

In each notification method, I start with user_emails and user_phones (or the equivalent locals in other models) set to "". I await Utils.GetEmailSmsAddress with them, and then branch on `user_emails != ""`. C# strings are immutable and are passed by value. An async method cannot take ref or out parameters, so there is no way for it to write back into those locals. After the call they are still empty, and the send logic never runs. The helper probably returns the two looked-up addresses as a tuple already, or is being made to do so. Its exact signature still needs a look to confirm the element order is email first, then SMS.

The fix at each call site is to deconstruct the awaited result back into the same locals. I keep the existing trailing arguments so the helper's parameter list stays as it is. Making the method synchronous so it could use out parameters would be the other choice, but that means blocking on I/O, so I'd rather not. The same pattern appears in many models, some calling through MyCode.Utils, and every one needs the same edit; a repo-wide search for the call will catch any I missed. A test should confirm that when a record has a stored email the email branch runs, and that an empty SMS address still skips SMS.